The map code no longer agrees with the names that the chip model, map data and human classes now use for their flags, chip types, human types and states. It still refers to the older names, such as ChipModel.MERGE, PASSABLE_STRUCTURE, BUILD_ITEM, MapData.BATTLE, Human.TYPE_OTERA_ENEMY and Human.ATTACK, so the game namespace cannot build. The map code should use the same vocabulary as those classes and the other game files, such as the human logic and the building class. Behaviour must not change: chip merging, route finding, battle start positions, item stock on placement and attack ordering should all work as they do today.

The map class checks chip models, map data and humans through named constants in many places. These include merge handling on load and placement, structure expansion, the battle and boss camera margins, building creation, item stock handling, the per-cell route maps, start position lookup, selectable-chip searches, boss map cleanup and UpdateHumanAttackInfo. All of those references use names that the owning classes now spell differently. The human code already compares against TYPE_PET, TYPE_RESIDENT, TYPE_ENEMY, STATE_HIDE and data.MapData.FLAG_BATTLE, and the building class goes through ChipModel.CHIP_KOUZI and PARAM_0. So the map file is the part that lags behind, and it is what stops the build.

I will map each old name onto the name now in use and change nothing else. MERGE becomes the continuation flag, and CONSTRUCTION becomes the building flag. BUILD_ITEM becomes the unique flag that controls stock consumption, and DESCRIPTION, which used to be read through ModelObject, becomes ChipModel's select flag. TYPE_ROAD, TYPE_BATTLE_START and TYPE_CHAR get their current type names. On the human side, TYPE_OTERA_ENEMY becomes the enemy type, TYPE_OTHER becomes the resident type, and ATTACK, WAZA and MAHOU get their STATE_ forms. I could add aliases for the old names in the owning classes instead. That would spread two names for one meaning across the codebase, and the other files have already moved over, so renaming at the use sites is the consistent choice.

There is one spot that needs care. Both STRUCTURE, in the structure-expansion branch of loading, and PASSABLE_GROUND, in the C3TYPE_DEFAULT routing case, become the same ground flag. PASSABLE_STRUCTURE becomes the walk flag. I have to confirm in the model class that those two old names really had the same bit. If they did not, expansion on load or the rule that lets a unit enter a building's visit cell would change quietly. The same check applies to every pair, and especially to ATTACK becoming the "waiting to attack" state: UpdateHumanAttackInfo orders attackers by kougekiWait_ and attackUniqueId_, and it must select the same humans it does now.

I am deliberately keeping the bare literals, model.Check(2) in routing and data_.Check(4) for stock consumption. They are not named constants, so they do not break the build. Giving them names is a separate decision. The comment about Check(4) still describes them correctly. The summary on UpdateHumanAttackInfo names TYPE_OTERA_ENEMY, and I will update it to the enemy type so the prose matches the code. The halving of the ready point at three or more such attackers is still counted through petnum.

Beyond this file, other callers of these old names probably exist in files I have not updated yet, so a project-wide search for each old identifier is needed before the build succeeds. MapChip.Check, which routing calls with the walk flag, also needs a look to confirm it still checks the chip model's flags and not some other flag set.

For tests, the first bar is a clean build of the game namespace. On top of that I want behaviour pinned down. Adjacent merge-capable chips should get the same merge frames, and a road-type chip should still skip the corner-bit path in GetMergeFrame. On a battle map, GetStartPos should return the chips of the start-position type. Placing a unique-flag item outside loading on a map with flag 4 should take one from stock and never go below 0. Routing should treat non-walkable building cells as unreachable unless they are the owner's or the destination's visit cell. Enemy humans should be removed when leaving, and resident non-player humans on boss maps should be handled as before.